Several identifiers in the data-loading code are misspelled. The CSV helpers that count and load costume data say "Costome" instead of "Costume". The StoreBase constructor takes a parameter named "pricType", but the field it fills is priceKind. Call sites use named arguments, so these typos spread into every caller and make the code harder to search and read. Fix the spellings everywhere they appear so that names match the data they describe. Game behaviour must stay the same: the same costumes, store entries and save-data defaults.

At present CSVData exposes GetCostomeCount and LoadCostomeData. The count method returns the number of rows in CostumeList keyed by KEY.Costume. The loader reads the CSV into that dictionary, and LoadDataAll calls it. In UserData, costumeBaseList is rebuilt by looping from 1 to GetCostomeCount inclusive and calling GetCostumeData(i). SaveData runs the same loop to add a Costume entry for any missing ID. The StoreBase constructor's fourth parameter is called pricType and is assigned to this.priceKind. Because UserData builds the four hard-coded store entries with named arguments, the typo also appears in those calls.

There is no logic bug here, only naming. The mismatch matters because "Costome" sits beside correctly spelled names such as GetCostumeData, CostumeList and KEY.Costume, so a search for "Costume" misses the count and load methods. In the constructor, renaming the parameter to priceKind lets it match the field. The assignment then has to go through this.priceKind = priceKind, and the constructor already uses that form for priceValue and priceCount. I could add the corrected names as aliases and keep the old ones, but nothing outside the project should depend on them. A clean rename is simpler and leaves no stale spellings behind.

Every caller has to change at the same moment, or the build breaks. That includes UserData's costume loop, SaveData's costume loop, LoadDataAll, and each named-argument StoreBase call that passes pricType. Other files may also call these methods or construct StoreBase with named arguments, so I should search the whole project for "Costome" and "pricType" before I finish. CSV file names and keys come from KEY.Costume.ToString(), which does not change, so data paths and serialized save contents stay the same.

No new behaviour needs testing. A successful compile shows the rename is complete. A quick check should confirm three things: the costume count still equals the number of CSV rows, the costume list in UserData and SaveData still covers IDs 1 through that count, and the four hard-coded store entries still carry PRICE_KIND.RUBY as their price kind.